Several scripts call `.ToString()` on values that are already strings, and one casts a value to `Sprite` when it is already a `Sprite`. This happens throughout the text box manager's line parsing: reading lines, splitting on `#`, `>` and `:`, and measuring speech length. It also happens where the start time is saved, where the jump-back button reads its label, and where the full-size image is loaded. These conversions do nothing. They clutter the code, they attract IDE warnings, and they suggest a type difference that doesn't exist. Remove them without changing how story lines are parsed, displayed or timed.

The text box manager reads story lines by indexing into `textLines` at `currentLine`. Almost every handler then immediately calls `.ToString()` on the result before splitting it. This includes the button loaders, the chapter jump, the image and audio spawners, the map update, the game music change, the wait handlers, and the speech timing that measures `Length`. The result is assigned straight into a `string` local, so the element type is a string, probably a plain string array. On a string, `ToString()` returns the same instance. It adds no conversion, only noise. The same pattern appears when `START_TIME` is saved to PlayerPrefs from `messageTimeText.text`, and in the jump-back script where `Text.text` is converted again.

The cause is a habit rather than a bug: treating every value as if it needed converting to text before use. In the image click script, the generic `Resources.Load<Sprite>` already returns a `Sprite`, so the explicit `(Sprite)` cast is equally redundant. None of these calls change what the program does. They make readers wonder whether `textLines` holds something other than strings, and they trip analyzer warnings about redundant calls and casts.

The direct fix is to drop the call or cast wherever the value is already the target type, and leave the surrounding logic untouched. I could instead clean up the repeated "read line, split on a separator, take index 1" pattern by pulling it into a helper. The code clearly invites that. But it would mix a behaviour-neutral tidy-up with a structural refactor and widen what has to be reviewed. I keep this change to the redundant conversions only. The `currentLine` arithmetic, the separators, the `keyValue[1]` indexing and the `Int32.TryParse`/`int.Parse` calls all stay exactly as they are.

The one edge case worth thinking about is null. Calling `ToString()` on a null string throws a `NullReferenceException`. Without it, a null element would be assigned and the exception would surface one step later, at `Split` or `Length`. The observable outcome is the same: the handler fails on that line. For `messageTimeText.text`, the value is assigned just before it is saved, so it is not null there. An index past the end of `textLines` still throws at the indexer either way. Nothing about out-of-range or malformed lines gets better or worse.

I also want to check the rest of the project for the same pattern. The jump-back button and the image click handler need the same treatment, so the cleanup is consistent rather than limited to one file. Other call sites using `ToString()` on non-string values, such as `DayOfWeek.ToString()` or `DateTime.Now.ToString("HH:mm")`, must stay, because those do real conversion or formatting. I only remove calls whose receiver is already a string and the one cast whose operand is already a `Sprite`.

For verification, the project must still compile cleanly, since every assignment now relies on the indexer and `Text.text` being typed as string. Behaviour should be identical. A test should feed a small script through the manager and confirm it still handles the line types exercised here. Those are `#` and `>` button pairs, `->` chapter jumps, image, audio, map and music lines with `:` values, and wait lines that parse an integer. It should also confirm that speech lines still choose the same wait time by length, and that a saved `START_TIME` round-trips unchanged.